The boss code carries misspelled identifiers. Examples are the sprite method DectivateCollidablePart, AddRespawnFloorImmedate, MakeFallingGrenageRow and a reduceApproactTime parameter. The typos make the code harder to search and read, so they should be corrected to the intended spellings with no change in behaviour.

In this file the boss calls Sprite.DectivateCollidablePart() in two places. One is in OnGoToNextPhase, before Phase is incremented. The other is in the stun routine, when the boss is left undashed long enough and returns to stIdle. The method is declared internal on BossSprite and only calls DashablePart.BecomeNonCollidable(), so the problem is purely the misspelled name. I am renaming the method itself rather than adding a correctly spelled alias. An alias would leave two names for one action, and internal visibility probably keeps the callers inside this assembly.

Because of that, the declaration in BossSprite and both call sites here have to change together or the build breaks. I should still search for any other callers. The same cleanup fixes AddRespawnFloorImmedate, MakeFallingGrenageRow and the reduceApproactTime parameter of Follow elsewhere. For that parameter I should check for named-argument callers. No test should need to change beyond confirming that the build compiles and the boss behaves as before.